When an order-level discount, surcharge or other-expenses value is spread across the items of an atendimento, distribution stops once the shares handed out reach the requested value. Every item after that point is skipped entirely: it is not recalculated and not saved. Any discount or surcharge it got from an earlier distribution stays on it, so the item values no longer add up to what the order asks for. The items that come after the target is reached should be updated with a zero share and saved, like every other item, so no stale value remains.

Each of these loops walks the items, gives each one a share computed with FinancialsUtils.GetRealValue from its net value and the percentage, and adds that share to an accumulator. This applies to service discount, product surcharge, service surcharge and product other-expenses. Before computing a share, the loop checks whether the accumulator has already reached the target (for example acumuladoDescontoServicoItens >= descontoValor), and if it has, it breaks. The comment in the discount branch says it outright: items not yet visited keep their earlier discount and are neither recalculated nor saved. Rounding each share is what lets the accumulator reach the target early, so this can happen in ordinary use. A second distribution that leaves fewer items with a share then leaves old values behind on the rest.

The fix is to stop breaking. The condition flips to "accumulator is still below the target", and only then is the share computed. Otherwise the share stays zero, and the assignment to DescontoValor or AcrescimoValor and the later save still run. For the product loops I fold the check into the existing guard, so it reads acrescimoValor != 0 && acumuladoAcrescimoProdutos < acrescimoValor, and likewise for outras despesas. Both acrescimoProduto and outrasDespesasProduto are declared as 0 inside the loop body, so a skipped item really gets zero. For the service loops I need to confirm that descontoServicoItem and acrescimo also start at zero on each pass. If they are declared outside the loop, a skipped item would inherit the previous item's share, and I would have to reset them. The zero-discount path in the final-discount code already clears values by writing 0 to every item, so making the reached-target case behave the same way fits what is there. That related loop, which writes through AtualizarDescontoFinalItemAtendimento, gets the same treatment.

The other approach the code suggests is to keep the break and add a cleanup pass afterwards that zeroes the remaining items. That means a second loop per distribution and a second place where the save logic has to be kept in step. Letting the single loop continue keeps one path per item.

Some things need a look. Adding a zero share to the accumulator changes nothing, so the running totals stay the same. Any remainder adjustment after a loop probably relied on the loop stopping where it did, so I should check that it still targets the right item now that every item is visited. The other-expenses loop compares acumuladoAcrescimoProdutos against outrasDespesasValor. Whether that accumulator starts from zero for this loop also needs a look.

A test should set up three or more items that already carry a discount or surcharge. Then apply a value whose rounded shares reach the target before the last item, and assert that the trailing items end with a zero value and are persisted. The test should also confirm that the item values sum to the requested amount. It should do this for the discount, the surcharge, the other expenses, and the final discount.